Code that rebuilds a UI needs to empty a container transform of its children, and code that places things over a UI element needs that element's rectangle in screen pixels measured from the top-left, as GUI drawing expects. The Transform and RectTransform extensions offer neither of these today.

The static extension class already has helpers such as FindDeep that walk a transform's children. It has nothing that destroys all of them, or that turns a RectTransform into a screen rectangle. I am adding Clear on Transform and GetScreenRect on RectTransform. Clear counts down from childCount - 1 to 0 and calls GameObject.Destroy on each child's object. Destroy is deferred to the end of the frame, so childCount does not drop while the loop runs. Counting down still keeps the indices valid if that timing ever changes. I am not using DestroyImmediate, so callers have to know the children stay around until the frame ends, and the doc comment says so.

GetScreenRect reads the four world corners of the element. For a screen-space-overlay canvas those corners are already in pixels, with corner 0 at bottom-left, corner 1 at top-left and corner 2 at top-right. The rectangle's x is corner 0's x, and its y is Screen.height minus the top edge, which turns the y axis so it runs down from the top. Width and height come from the differences between corners. This only holds when the world corners are screen pixels. For a camera or world-space canvas the corners would first have to be projected through the camera, so callers with such canvases probably need a look. A test should check that a known overlay element maps to the expected top-left rectangle, and that Clear leaves no children once the frame has ended.